The tests and helpers that work with the native vector structures refer to the vectors, iterators, const iterators, compressed pairs and allocator wrappers by short opaque names such as std.vv, std.vd, std.vw, std.ym and std.afb. From the name alone nobody can tell which element type a structure holds, or whether it is a vector, an iterator or a pair. That makes the tests hard to read and makes it easy to cast to the wrong structure. These types should have names that state their role and element type, and the journal-line tests should use those names.

The journal-line tests handle several native container structures through pointers, and every one of them carries an unclear short name. Links() allocates 12 bytes and passes them through InitExternalLinkVector as a std.vv*. The capacity-growth test casts a 12-byte block to std.vm*, gets back something it casts to std.ve*, and hands that same pointer to AllocateManualJournalLines as a std.vh*. It then declares std.vd iterators. The ExternalLink walk uses std.vw for its iterators and casts them to std.vu* for the inequality check. To see which is the vector, which the iterator and which the const iterator, I have to look up each signature in Module1.

The rename replaces these names with ones modeled on the standard-library template structure. vector_ManualJournalLine and vector_ExternalLink are the vectors. _Vector_iterator_X and _Vector_const_iterator_X are the iterators and const iterators. _Compressed_pair_ManualJournalLine is the pair and _Wrap_alloc_ManualJournalLine is the allocator wrapper. The Module1 helpers have to take these names as well, for example ManualJournalLineVectorBegin and End with their iterator result argument, and ManualJournalLinePairAllocator. The account and tax-component tests follow the same pattern, so they need the same rename as this file. I keep the names close to the template names rather than inventing friendlier aliases, so that a name still points to the layout it mirrors: first, last and end of storage at offsets 0, 4 and 8.

Behavior must not change. The tests still write the three words of the vector directly through int casts, and they still compare iterator pointers against block and block + 3. In the ExternalLink walk, the iterator is still reinterpreted as a const iterator for ExternalLinkIteratorsDiffer, now spelled _Vector_const_iterator_ExternalLink*. That reinterpretation is deliberate: the iterator and const iterator probably share a single-pointer layout, and the helper takes the const form. I keep the casts as they are and only change the type names. Likewise, the vector pointer is still passed as the allocator wrapper to AllocateManualJournalLines. That works only because the wrapper sits at the start of the same 12-byte block, so the cast must stay and simply name the right type.

The ExternalLink tests need particular care. Three of them obtain the vector from Links(): push-back-walk-clear, push-back of its own element above 2GB, and the reserve cap and rollback test. Each declares a std.vv* local that has to become std.vector_ExternalLink*. If I missed one, compilation would fail, and that is the check I want. Since the rename is purely nominal, any leftover reference to std.vv, std.ve, std.vd, std.vh, std.vm, std.vw or std.vu in this file would be a compile error rather than a silent mismatch.

Other files need changes too. The struct definitions in the std namespace and every Module1 signature that uses them have to move together. So does every other test file that names these types, such as the account-list and tax-component tests with their std.ym, std.yl, std.yk, std.afb, std.afa, std.afr, std.afq and std.afp. I still need to search the whole project for any remaining short std names, so that no file is left referring to a type that no longer exists.

For verification, no new tests are needed. The existing tests should compile and pass unchanged in substance. They already pin down the important facts: Begin and End return block and block + 3, and after pushing four links and then one of its own elements the size is 5 and the capacity is 6. They also cover storage placed above 0x80000000 after a 7000-element reserve, and the rejection of a 56512727-element reserve with InvalidOperationException. If those pass after the rename, the new names map onto the same structures as before.